The club feed's "member rank changed" messages (string ids 971026 and 971027) name the rank type in a way that no longer matches the rank type `Club.Utility.GetAuthName` takes. The file should build again, and those messages should still show the new rank's name.

For `FeedType.MemberLevel`, both feed text builders cast `value_2` to `Club.ClubMemberLevel` and pass it to `Club.Utility.GetAuthName`. The shared `Utility` class now takes a plain `ClubMemberLevel`, named without qualification inside `namespace Club`. The rank enum probably no longer sits at `Club.ClubMemberLevel`, so the fully qualified cast breaks the build. Dropping the `Club.` prefix lets the name resolve the same way it does in `Utility`, wherever the enum lives. Pointing the casts at some other qualified path would tie this file to a location I have not confirmed. I still need to search the project for other `Club.ClubMemberLevel` uses.

The rest of each message stays as it is: the string id, `who`, and the cast of the raw `value_2`. `GetAuthName` returns an empty string when the authority table has no entry for a level, so an unknown level leaves a blank in the text instead of throwing. A test should build a `MemberLevel` feed entry with a known level and check that the rank's name appears in the text. A second case should check that an unknown level gives an empty rank name.